The COM interop attributes on the VIDEOCAPXLib dispatch interface give their type-library flags as a bare cast number, 4112, which says nothing to a reader about what it means. They should be written as named flags that keep exactly the same meaning, so the declarations are easier to review and maintain.

The TypeLibTypeAttribute on this IDispatch interface (GUID 912FB005-DD9A-11D3-BD8D-DAAFCB8D9378) is built from ((short)(4112)). That value is 0x1010, which is FHidden (0x10) combined with FDispatchable (0x1000) from TypeLibTypeFlags. The attribute has a constructor that takes TypeLibTypeFlags directly, so I can OR those two members together. The emitted flags stay identical, and the intent becomes readable. Leaving the number with a comment would work too, but the comment could drift out of step with the value, and the enum makes the compiler check the names.

The same cleanup applies to VideoCapXClass. Its TypeLib value of 38 becomes FCanCreate | FLicensed | FControl, and its ClassInterface value of 0 becomes ClassInterfaceType.None. The other attributes on this interface stay as they are. A useful test reads the TypeLibTypeAttribute through reflection and checks that its Value still equals 4112 (and 38 for the class), which confirms the generated metadata has not changed.